The shared database library now names its entity operation result types in PascalCase, and the old all-caps names such as ERROR, SUCCESS and EXCEPTION can no longer be used. The user login entity manager still refers to the old names, so it no longer builds against the updated library. It needs to use the new names without changing behaviour: logging out with no signed-in user, finding the latest login, and reading or setting the hide-booking-message flag should all report the same outcomes. A logout whose insert fails should now report Error.

Right now `LogoutCurrentUser` builds a result that starts as `ERROR`, so it comes back unchanged when `GlobalsHelper.Current.User` is null. When the logout insert reports `ResultIsError`, it sets `EXCEPTION` and nulls `Data`. `GetLatestLogin` treats the last row from `Select` as the newest login and returns it with `SUCCESS`, or returns `ERROR` for an empty table. The hide-booking-message setter only updates the stored login when the lookup's type is `SUCCESS`. The getter copies the lookup's type through on failure, leaving `Data` false.

The cause is purely the naming. The result-type members are now `Error` and `Success`, matching code elsewhere that already uses `NotFound`. `SUCCESS` and `ERROR` map one to one. `EXCEPTION` is the only judgement call. It probably has no counterpart in the new set, so I am mapping the failed insert to `Error`. The one other member I can see in use, `NotFound`, means a missing record, which is wrong for a failed write. The detailed failure can travel separately, since `EntityOperationResult` also carries an `Exception` property. I am also updating the comments that quote the old names so they don't go stale.

The risk is any caller that compares a logout result against the exception value specifically. The logout flow in the page view model awaits `LogoutCurrentUser` and ignores what it returns, but I still need to search the project for other uses of the old all-caps names. The build will flag them anyway once the old members are gone.

Tests should pin down each outcome:
- no signed-in user gives `Error`;
- a failing insert gives `Error` with null `Data`;
- an empty login table gives `Error` from `GetLatestLogin`, and one or more rows give `Success` with the last row;
- reading the hide-booking-message flag with no stored login yields false `Data` and `Error` as the type.